When "Ask for the language at start" is turned on in general settings, the next launch should let the user pick a language before signing in. Today that popup works only from Settings: there is no confirm control and no way to close it afterwards.

The popup takes a caller name. When it is opened from Settings (the first check is probably on callFrom == "Settings"), it shows lblSaveButton and LblLanguageNote. Saving then pushes ConfirmLanguageSetting. Any other caller gets neither branch. The app start will now push this popup with "Login" on Android, and use LanguagePageIOS on iOS. Opened that way, the popup has no visible confirm button, and saving does nothing to dismiss it, so the user is stuck on top of LoginPage.

I want to keep one popup and branch on the caller rather than write a separate start-up dialog. For any caller other than Settings, I show ImgBackgroundImagePopup, btnConfirm and lblConfirm. In the save handler's else branch, I remove this page from PopupNavigation, so LoginPage is what remains. The Settings flow stays as it is. The iOS page probably needs the same check. A test should show that no popup appears by default, that enabling the setting makes the popup appear on the next start, and that choosing Hindi and tapping lblConfirm leaves LoginPage on screen.